The Android helper code in TalriTix.Droid has a number of small readability problems. Some locals are created only to be returned on the next line. Some names are cryptic or not in English: `x` and `b` for a file stream and its bytes, `partesNombruh` for filename parts, `porcent` for a percentage parameter, and a local called `Uri` that shadows the type name. These make the file-handling and display helpers harder to read and review. The code should be tidied so names say what they hold and needless temporaries are gone, with behavior exactly unchanged. This is part of a wider cleanup of the Android project.

This is a readability pass over the Android helpers. The constraint is that nothing observable changes: the same values are returned, the same streams are opened and closed, and the same intents are built. I am only renaming and inlining.

Several methods build a value into a local and then return it on the next line. These are `MapColor` (the white `CxColor`), `ConfigurePathDestinationForDownloads` (the nested `Path.Combine` under "SB Downloads" and the username), the local-path helper that combines `documentsPath` with `fileName`, and the bitmap resize method ending in `BitmapFactory.DecodeFile(fileName, options)`. Each local adds nothing, so I return the expression directly. In the local-path helper I keep `documentsPath` as its own variable, because it names the folder-name conversion step and keeps the final line short. Inlining it as well would hurt readability.

Next come the names. In the two file-reading blocks, `x` becomes `fileStream`. In the first block, `b` becomes `fileData`, which is then passed to `AndroidLocalFile`. The second block already writes into `fileDataBytes`, so only the stream name changes there. In `SetTextAndColorForFileIcon`, `partesNombruh` becomes `nameParts`. The extension logic stays identical: it takes the last element after splitting on ".", then lowercases it.

In `ConvertPixelsToDp`, the parameter `porcent` becomes `percent`. Renaming a parameter could break callers that use named arguments. That is probably not the case here, but I'll search for `porcent:` before finishing.

The local `var Uri` in the open-file notification code shadows `Android.Net.Uri` and reads like a type. I'll rename it `fileUri` and pass that to `SetDataAndType`. The fully qualified `Android.Net.Uri.FromFile` call on the right-hand side is unaffected either way.

I am deliberately not touching a few things I noticed. The file reads use `new FileStream` with an explicit `Close()` and no `using`. They also call a single `Read` and trust it to fill the whole buffer. The `ConvertPixelsToDp` name doesn't match what it computes, and its integer division truncates before the float return. Changing any of these would alter behavior or the public API. That belongs in a separate change, not in a rename pass. The empty `catch (System.Exception)` blocks stay as they are for the same reason.

Other files in the project get the same treatment in parallel: removing redundant casts, giving parameters English names, and removing a stray double semicolon. So this file just has to compile and keep its method signatures apart from the parameter name.

There is no real logic to test here. The useful checks are that the project builds and that a few existing behaviors still hold. A downloaded file's local path should still resolve under the user's "SB Downloads" project folder. Reading a file back should produce the same bytes. The icon helper should still map "JPG" to the jpg branch. Opening a downloaded file from the notification should still launch a viewer with the right MIME type.